When a bill edit is posted and the third-party login check answers with a ZAK-3004 error, the edit counts as failed, yet the original sale's cart has already been deleted locally. The old sale should be kept whenever the edit ends up failing.

Right now, after posting a sale, the code removes the earlier cart by sale.OldCartClientUID as soon as IsBillEdit is set, json.IsSuccess is true, json.HasError is false and result.Result is true. Only after that does the AppSettings.WebReporter.AppType.ThirdPartyLoginAccess block run. That block reads json.JSONString and records json.ErrorCode in SalePostErrorCode. A ZAK-3004 answer there is probably meant to turn the outcome into a failure, by changing the success flags, HasError or result.Result. Since the deletion has already happened, the old cart is gone even though the edit did not go through.

I will keep the guard exactly as it is and move the DeletSaleUsingCliendId call below the third-party block, so the condition reads the final state of json and result. I still need to confirm how the ZAK-3004 path changes these values. A test should post a bill edit that returns ZAK-3004 and check that the old cart is kept. It should also check that a clean, successful edit still removes the old cart.